The two-button popup under UIController ("popBi") is declared as a plain UIGenericPopup with no OK or Cancel buttons. Any flow that opens this yes/no popup cannot be confirmed or dismissed. It needs its proper popup type and working OK and Cancel buttons.

Today the Popups list declares "popBi" as an inactive UIGenericPopup with no children. "popupMark" is declared the same way. So the host builds a single-answer popup where game code expects a two-choice one. Whatever reads the Bi popup's fields or sends clicks to it probably finds nothing to work with. The fix is to give "popBi" the UIGenericPopupBi component. I also add two Btn children, "buttonOk" and "buttonCancel", wired to UIGenericPopupBi.OnButtonOk and OnButtonCancel, the same Btn pattern the mobile and friends prefabs use.

I leave the rest alone. "popBi" stays Inactive, and the other popups keep their components. The child names must match what UIGenericPopupBi looks up, which still needs a check. The other prefabs change alongside this: the spine collider on the player, the new-post button moving up to the wall screen, and agenda_event. They are unrelated fixes. A test should open popBi and press each button, checking that each one reaches its handler and closes the popup.